Every editor element that offers MIDI settings (round encoder, strip, pad, and the per-axis element) rebuilds the same dropdown option lists itself: MIDI values 0 to 127, channels 1 to 16 and demultiplier choices 1 to 8. This copy-paste makes the element classes noisy, risks the lists drifting apart if one is edited, and recreates identical arrays each time an element, or each axis, is built. Define these standard option lists once so every element uses the same lists, while the editor's dropdowns show exactly the same choices and default selections as they do now.

Right now `ElementRound`'s constructor starts by building three string arrays with LINQ. `values` is `Enumerable.Range(0, 128)` mapped to strings, so "0" through "127". `channels` is `Enumerable.Range(1, 16)`, so "1" through "16". `demultipliers` is `Enumerable.Range(1, 8)`, so "1" through "8". These arrays are then passed as both the label list and the value list to the `SettingCellCombobox` instances for CC, CCChannel, CCDemultiplier, CCFine and PitchbendChannel. `ElementStrip` repeats the same lines, `ElementPad` repeats the first two, and the axis element does it inside `addAxis`, which means it rebuilds them once per axis.

Nothing in these arrays depends on the element or its options. They are fixed MIDI ranges, so building them locally in each constructor is duplication and nothing more. I want one definition of each: `MIDI_VALUES`, `MIDI_CHANNELS` and `DEMULTIPLIERS`. They probably belong as static readonly members on the shared element base class, so every subclass can use them without qualification. I need to confirm that all of these classes really inherit from the same place before I settle on that. With the arrays defined there, `ElementRound` just references them, and the `using System.Linq` import can go because nothing else in the file uses it. The `functions` list's `ToArray` is the `List<T>` method, not LINQ.

I considered a helper method that builds a range array on demand. It would still allocate on every call and would be no clearer than named constants. I also considered moving the combobox construction itself into a shared helper. That is a larger refactor, and the elements differ in how they attach settings: the pad uses `addFunctionSetting` while round and strip call `addSetting` with a `hidden` flag. The `modes` array ("Absolute", "Relative") stays local, as do `orientations` in the strip and `aftertouchTypes` in the pad. They are small and element-specific, and pulling them out is not part of this cleanup.

The main risk is sharing. Static arrays are mutable, so if `SettingCellCombobox` ever sorts, edits or keeps and alters the arrays it is given, one element would corrupt the dropdowns of every other element. I need to check that the combobox only reads them or copies them. Each call already passes the same instance as both labels and values, so aliasing within one cell is not new. Only aliasing across cells is. The contents must match the old ranges exactly, including 0-based values and 1-based channels, so that `Utils.stringFromInteger(options.x.value)` still matches an entry and the default selection stays the same.

The strip, the pad and the axis element get the same replacement. The pad also uses the value list for note and program number and the channel list for note and program channels, so every such use in these files has to switch over. After that, no local copies should remain. I should search the project for any other `Enumerable.Range(0, 128)` or similar ranges in element code so that none is missed, and then drop the LINQ import anywhere it becomes unused.

A test should build each affected element with known options and check three things. Every MIDI value combobox offers "0" to "127" in order, every channel combobox offers "1" to "16", and the demultiplier offers "1" to "8". The selected value also has to equal the configured option. A second check should build two elements one after the other and confirm that neither one's choices changed, which guards against the shared-array problem.